The developer voucher message subscription card has four pickers: account, module, voucher and push action. None of them offers anything to choose, because every one of them comes back empty. That leaves a subscription impossible to set up from the card.

The pickers should list what the installation really has:
- the accounts registered in the system database;
- the top-level modules of the chosen account's menu;
- the bill-level menus that sit anywhere under the chosen module;
- the functions defined for the chosen voucher menu, which are the actions a push can follow.

Each list should come back in the same order the menu uses.

Right now GetAccount, GetMoudule, GetVoucher and GetSendActionByMenu on DevVoucherMessageSet each return a new empty List<object>. The interface declares them as dynamic with params object[]. The class summary says the selection lists come from the platform menu and are therefore empty here. Nothing reads any data, so the card's dropdowns have nothing to show. The untyped signatures also hide what each picker actually needs: an account's data source name, and a module or menu code.

The data already exists. EAP_Account in the system database holds DsName, cAcc_Num and cAcc_Name. Each account database has eap_menu with Code, Name, SupMenuID, Grade, EndGrade and ShowIndex, plus EAP_FunctionAuth with menucode, name, title and tabindex.

The plan for each picker:
- Accounts are read through the current getDBSession(), which I take to be the system session.
- The other three pickers open DBSessionFactory.getDBSession(dsName) for the chosen account.
- Modules are the Grade=1 menus, ordered by ShowIndex.
- Actions are the EAP_FunctionAuth rows for the menu code, ordered by tabindex. They are returned as Code/Name, aliased from name/title.

I am changing the interface to typed signatures that return List<object>. Every caller of the old dynamic versions then has to pass real arguments. The web-facing wrapper that the tests call by method name probably needs a look, since the card asks for "GetModule" while the method is spelled GetMoudule.

Vouchers are the hard part, because a bill can sit at any depth under its module. In the sample data one voucher is two levels under its module and another is directly under it. I could write a recursive SQL query, but I would rather not depend on recursive query support in whatever engine the tests run against. Instead I load all menus once and grow a set of codes starting from moduleCode. Each pass adds the children whose SupMenuID is already in the set, and it repeats until the set stops growing. This handles any depth and ends even if the data points in a loop. After that I keep only the codes in the set whose EndGrade is 1, still in ShowIndex order. The module itself is in the set, but it is filtered out unless it is a leaf itself.

I compare EndGrade as the string "1" so the check does not depend on whether the column comes back as a number or text. menuCode is coalesced to an empty string so a null does not break the parameter.

To keep the JSON shape uniform, a small helper turns a DataTable into a list of column-name-to-value dictionaries and maps DBNull to null. The voucher list builds its Code/Name dictionaries directly, so the internal SupMenuID and EndGrade columns do not leak out. The class summary also has to be rewritten to describe where each list comes from.

A test should seed one account, a menu tree with two modules, and function rows for two menus. It should then assert the exact serialized output of each picker. That pins down:
- the account fields DsName, Code and Name;
- the modules in ShowIndex order;
- only the deep leaf under SA, and not the sibling module's voucher;
- only the chosen menu's actions, in tabindex order.